The Oursin tool still refers to the "no parent" value of TypeDeParent by names (_None and ___none) that do not match the Aucun value the rest of the tools now use. Its generated code and its TP getter should use Aucun consistently. The Oursin tool also needs a proper copy that carries over all of its own settings. New Position and Texte tools should come ready to use, with the correct tool type, label, icon and group, and Texte with its text object, just like the other tools.

Today, when MyOutilOursin writes its code, it checks GetIOOri.TP and GetIODest.TP against TypeDeParent._None to decide whether to drop the "= layer" suffix. When no background key exists in Parent, its TP getter returns TypeDeParent.___none. These two unclear names for one idea don't match what the neighbouring tools now compare against. The couche MSH tool defaults mTP to Aucun, the graphique externe tool switches on Aucun, and the jointure tool uses Carte where it used TOUTES. So the Oursin tool is the odd one out. If _None and ___none no longer exist in the enum, it probably won't even build. I'll move both Select Case branches and the getter to Aucun. The comments also name the sentinel, so I'll update them too.

The behaviour I want to keep is simple. A parent of type Aucun has no layer name to bind, so the IDOrigine and IDDestination lines end right after TP.ToString. Any other type gets " = " plus NomCouche. TP falls back to Aucun only when Parent.CleExiste(IOFond) is false. Otherwise it delegates to GetIOFond.TP.

Cloning is the second gap. The graphique externe, jointure, rapport statistique and couche MSH tools each get a Clone override. Each one shares Parent and Cle, clones the Fils and Peres ArrayLists, clones DicoFond, and copies the display fields: Label, Position, TailleIcon, Opacite, Police, Groupe and IsCodeAlreadySent. The Oursin tool needs the same. It also has its own fields to carry: IODonnees, IOFond, mID, mIDOri, mIDDest, mColor, mWidth, IOOri and IODest. The base Clone probably knows none of these. I'll copy the keys as plain strings rather than clone the tools they point at. The clone is meant to sit in the same parent and keep the same links, not duplicate the graph. The lists are cloned so that editing the clone's children or fathers doesn't change the original. Position and Police are assigned as they are, the way the other clones do it.

Third, MyOutilPosition and MyOutilTexte have no parameterless constructor that sets their identity. Other tools set Outil, Label, FichierIcon and Groupe in their constructor. The new graphique externe and rapport statistique constructors do the same. Position should become TypeOutil.Positions, labelled "Position", with icon "Position.mis" and group Positionnable. Texte should become TypeOutil.Texte, labelled "Texte", with icon "Texte.mis" and group CarteItem. Texte also needs mT created as a MyTexte with "Texte", so that code reading mT on a fresh tool has an object to work with. I still need to check whether anything else constructs these classes with arguments, and whether the defaults it assigns afterwards agree with these.

One edge case is IsCodeAlreadySent. The other clones copy it, so I'll copy it too for consistency. Still, whoever calls Clone should know that a clone of a tool that has already emitted code starts out flagged as sent. Another edge case is DicoFond.Clone returning Dico.MyDicoFonds: the cast must hold, as it does in the sibling tools.

Tests should check several things. An Oursin tool with no background reports Aucun as its TP. The generated code omits the "= layer" suffix when the origin or destination type is Aucun, and includes it otherwise. A clone has equal field values, the same Parent and Cle, and distinct Fils, Peres and DicoFond instances, so adding to the clone's Fils leaves the original's unchanged. A freshly constructed Position and Texte tool have the expected Outil, Label, FichierIcon and Groupe, and Texte has a non-null mT.